Parts of the drag handling code are harder to read than they need to be. A temporary vector is copied only to change its height and copy it back, and a layer mask is cast by hand where the compiler can convert it. I want this noise gone so the drag logic reads plainly, with dragging behaving exactly as it does now.

When the environment raycast hits, the height clamp copies currentPosition into updatedPosition, clamps its y, and writes it back. The lower bound is hit.point.y + 0.25f, adjusted by the offset between m_currentDraggableObject and m_dragPivot and by colliderOffset.y, and the upper bound is 100. Since currentPosition is a Vector3 variable, I can clamp currentPosition.y in place and drop the copy. The result is the same, and it only compiles if currentPosition is a local, a parameter or a field rather than a property. It already receives the assignment, so that probably holds, but I'll check. The recipient search passes GetInteractionMask() to Physics.RaycastAll with an explicit (int) cast. That cast is redundant if the method returns an int, or a LayerMask, which converts to int implicitly.

Neither edit should change behaviour. The dragged object must still stop at the same height above environment surfaces. The recipient raycast must still hit the same layers, so closestRecipient is chosen exactly as before. A quick drag-and-drop over uneven ground and onto a recipient is enough to confirm both.